Under Mono, the photo-quiz form misbehaves in two ways. When a row has no picture, the picture box keeps showing the previous row's image. When you save from the toolbar, the edit still in the focused text box is not written. On .NET both work correctly, so this form should behave the same way under Mono.

At present Form19_Load fills the Φωτοκουίζ_2 table, and ΕικόναPictureBox is bound to its image column. On .NET an empty (DBNull) value clears the picture. Mono can't convert that empty value, so the old image stays visible while the user navigates. The save handler calls Me.Validate, then EndEdit and UpdateAll. On .NET, Validate pushes the focused control's bound values into the row. Mono doesn't do that, and a toolbar click leaves focus in the text box, so the last edit is lost.

Other forms need the same fixes, so the shared MonoBindings module gets three helpers rather than per-form code. WriteFocused writes every binding on the active control. ClearPictureWhenEmpty hooks the Image binding's Format event and sets the image to Nothing on DBNull. The hook must be attached before Fill so that the first formatted row is covered.

A test should step from a row with a picture to one without and check that the box goes empty. It should also edit a field, save from the toolbar without moving focus, and check that the value persists after the reload.